Export and import in the RFID tool fail silently. If the export path points to a folder that does not exist, or the import CSV is locked by another program, the exception is swallowed and the status still says the operation finished. A CSV line with too few fields crashes the grouping step instead of being logged as a bad line. The bounding box of reference models also comes back with minimum and maximum swapped. Failures should show up in the status bar and the log. Short lines should count as logged errors, and reference model extents should be correct.

Two catch blocks in this file take `Exception` and do nothing, so any I/O failure disappears. One is in the routine with a `finally`; the other returns `firstError`. The background worker's completion handler then sees neither an error nor a cancellation and reports "finished". I want these blocks to rethrow. The exception then reaches `RunWorkerCompletedEventArgs.Error`, and the form's completion handler has to check `e.Error` first, put its message in the status label and log it as an ERROR. I considered logging inside the catch blocks instead. That would leave the caller still treating the run as a success, so rethrowing is simpler. The finally block still runs either way.

When grouping lines, the code splits each line and indexes `COG_X`, `COG_Y`, `COG_Z` and `CDE` directly. A line like "short" has one field, so the indexing throws IndexOutOfRange. Now that exceptions propagate, that would abort the whole import. I'll build the key from a copy of the array padded with `Array.Resize` to `RFIDConstants.rfidRecordLength`, so missing fields become null. The unpadded `varRecords` still goes into the group. I'm assuming the later import validation logs short records as bad lines; I still need to check that against its length check. `GroupKey` must also tolerate null components for hashing and equality, which I should confirm. A line with exactly the record length or more is unaffected. Resizing the original array instead would hide the bad line from validation, so I keep the padded copy separate.

For `ReferenceModel`, the `BOUNDING_BOX_MAX_*` report properties are read into `minInstPoint` and `MIN_*` into `maxInstPoint`. Everything that uses the extents sees an inverted box. I'll swap the targets. The `ReferenceModelObject` branch seems to be a separate path and I won't touch it here. Separately, a catch elsewhere calls `myException.ToString()` and discards the result; it should show a message box.

Tests should cover these cases. An export to a nonexistent subfolder must leave the status not equal to "Export has finished". An import whose CSV is held open with `FileShare.None` must not report "Import has finished", and the file must still exist. Adding a "short" line to the bad-lines import test should make the log contain it and raise the error count from 1 to 2. The existing good lines must still be written.